The PropValueSearch tests no longer compile. They set the join operation on a search criterion with SearchCriteria.EnumJoinOperation.Or, but the join-operation enum no longer has a member spelled that way. The enum's members are now upper-case, so these tests must use the upper-case OR member. Until they do, the whole test project fails to build and none of the property-value search checks can run, including the ones that test a single criterion joined with OR. The tests should build again and keep asserting the same behaviour as before.

Each of these property-value search tests builds a criterion with QuickTests.GetEqualsSearchCriteria. The test then sets that criterion's JoinOperation to SearchCriteria.EnumJoinOperation.Or and adds it to the filter list. The comment in the first test says the lone criterion is joined with Or and is the only term of the filter, so the result should still hold the one value in use. The spelling Or no longer matches the enum. The member now appears to be OR. That is the only thing breaking these spots, so the fix is to change the member name at every assignment in this file. I count five.

I could add an alias to the enum so that Or still resolves, but I'd rather not. The other files changing alongside this one move callers to upper-case members, such as PropertyDataTypeEnum.TEXT, EnumPropertyCategory.ALL and Static_Type_Enum.ALL. An alias would leave two spellings of the same member in the codebase. Renaming at the call sites keeps the tests in line with the enum as it now stands.

These renames should not change any test's meaning, as long as OR is the same join operation that Or was. I'd still check the enum itself to confirm that OR exists and stands for the same operation. I'd also confirm that nothing, such as a stored value or a switch, depends on the old name or its numeric value. Some edits elsewhere in this set are not pure renames. One swaps ValueSearchByTypeEnum.ContainsText for ByValue. Another swaps a workflow action from CustomCode1 to a named entry. Those are separate decisions with their own review. Here I only touch the join operation. The comment in the first test still says "Or" in prose, which is fine.

For verification, the important thing is that the file compiles and the existing tests pass with unchanged assertions. In particular, the case where a single OR-joined criterion is the only filter term must still return the one value in use. A search for other uses of EnumJoinOperation.Or across the test project is worthwhile, since the other files probably have the same stale spelling.